Reopening the groups grid, or showing it in a second grid, fails or loses columns. The saved column state holds column objects that already belong to another grid. Also, if loading group rows throws partway through, the progress bar stays open and the grid remains flagged as initializing. Restoring and loading should work reliably every time.

When I restore the saved layout, I loop over Groups_ColumnState_mem.Get() and add each DataGridViewColumn straight to this.Columns. A DataGridViewColumn can belong to only one grid. Once a column from the remembered state is attached to a grid, adding the same instance elsewhere is probably rejected, or it quietly detaches the column from the first grid. Cloning each column before adding it leaves the stored state untouched and usable over and over. I'm not mutating or re-owning the stored objects. The same pattern appears in the ZWToolbox grid setup, so that spot gets the clone as well.

The load routine sets _isInitializing, creates a ProgressBar, and walks datas, calling Update or Insert depending on GetIdsMap. If any of that throws, bar.Stop() and the flag reset never run. The bar stays on screen, and later change handling stays suppressed. I'm wrapping the body in try/finally and leaving the map-once behaviour as it is. The Lock/UnLock pairs around Update and UpdateView in the group change handlers need the same treatment. A test should check that restoring layout twice keeps every column, and that a throwing Update still clears _isInitializing.